Reopening an existing IntoTable.SK formula in the dialog restores the template cells incorrectly. The template cells are rebuilt against the report's own formula instead of the Report.SK that holds the template cells' formulas. Several other problems appear on load too. A reference one column past the data range is treated as a data column instead of a custom cell. The partition-by lookup can trip over the trailing Custom entry, which has no reference. Opening a saved formula should bring back exactly the template cells, exported columns and partition that were saved.

When the dialog loads an IntoTable.SK call, it reads several sub-argument loaders. The argument at position 6 is a Report.SK, and the comment near the top of loading calls it the "header-range Report.SK". That Report.SK actually carries the formulas of the template cells. Later, `ProcessTemplateCells` runs only when both `tempCellsLoader` and `reportLoader` exist, and it receives `reportLoader`. So template cells are matched against the main report's formula, not their own Report.SK. They should come from `headerRangeLoader`, which holds that argument. I'll pass `headerRangeLoader` and gate the call on it instead of on `reportLoader`. I'll also rewrite the comment so whoever reads it next knows what argument 6 really is. The `reportLoader` block after it stays as it is.

The column bounds checks are off by one. In the exported-columns pass and in the template-cell pass, `colInd` is an offset from the range's first column. Valid offsets run from zero to `Columns.Count - 1`. The checks reject only `colInd > Columns.Count`, so a reference exactly one column to the right of the data counts as inside. It then becomes an exported column index or a non-custom template cell that points past the table. Changing both to `>=` fixes that. I'll leave the `rowInd` comparison alone. It already adds one when headers are checked, and I'm not confident it has the same flaw, so that needs a separate look rather than a blind change.

The partition matching compares `CalculationHelper.FullAddress(item.Reference)` against the candidate range for every entry in `ColumnInfos`. The list ends with a Custom entry that has no reference. Calling `FullAddress` on null there is risky and could match wrongly. In the property setter path, `refEdit.EvaluatedValue as Range` can also be null when the user has typed something that isn't a range. I'll guard `item.Reference != null` in both places. In the setter I'll use a type pattern on `EvaluatedValue`, so a non-range value simply falls through to the not-found branch and stays custom. This is better than catching exceptions or special-casing the last list item by position, because the Custom entry's position is not a guarantee I want to depend on.

Nothing outside this file needs to change, since the loader accessors already exist.

Tests should cover four things. First, a round trip where a saved IntoTable.SK with template cells reopens with those cells rebuilt from argument 6. Second, a reference in the column immediately right of the data range loads as custom, or as -1 in the exported columns. Third, a reference in the last real column still loads as a data column. Fourth, a partition argument that is custom text, or a non-range evaluation, leaves the partition custom without failing.